Several test classes each carry their own private helper for walking a form's control tree. One has a recursive AllControls, another a recursive Find<T>, and another collects bindings recursively. This duplication makes the tests harder to keep consistent. The test suite should use one shared way of enumerating every descendant control. Each class should drop its private copy and its leftover unused usings.

In the administration tests, ZeusGeneralTabSendsAnEditedNumber finds the TextBox bound to PhoneNumberPrimary through a private recursive AllControls(Control). That helper yields each child and then that child's descendants. TabValuesTests does nearly the same job with its own Find<T> and a match predicate, and MainWindowTests has its own recursive Bindings helper. I want a single enumeration of all descendant controls, exposed as a static TestWindow.All, because every test already reaches for TestWindow. Callers then filter with OfType and Single or First.

A Find<T> that returns the first match would keep some of the duplication. A general enumeration lets each test state its own filter. It also keeps Single's check that exactly one TextBox carries that binding. The new helper needs the same depth-first order AllControls had, so that First picks the same control as before.

Once the local helper goes, the System using looks unused here and can be removed along with the stray blank lines. The test should still pass unchanged. It pins down that nested controls are reached through the shared walk.